The reward-building routine that hands a player one random accessory and one random chest at each rarity tier is hard to read and easy to break. It selects tiers with bare integer casts of the rarity enum rather than the named tiers. Its variables call the chests "costume", even though it pulls chest-type surprise items. This naming misleads readers and ties the code to the enum's numeric layout. The routine should name each rarity tier explicitly and use names that match what it fetches. Its reward output must stay the same.

Right now the method builds a list of item instances for a player. It asks `ItemServer.Instance.GetAllItems` for three pools of collectables of `ItemCategory.Collectable` with `ItemType.All`, passing the `itemTypes` array of `Potion` and `Booster`. It also asks for three pools of `ItemCategory.Surprise` items of `ItemType.Chest`. Each pool is keyed by rarity written as `(ItemRarity)1`, `(ItemRarity)2` and `(ItemRarity)3`. It picks one random entry from each pool with `RandomGenerator.Range(0, Count)` and casts the collectables to `CollectableItem` and the chests to `SurpriseItem`. It feeds all six through `RewardServer.Instance.GenerateItemInstance`, then goes on to the currency items.

There are two problems, and neither is a wrong result today. First, the numeric casts hide which tier is meant, and they silently depend on the underlying values of `ItemRarity`. If someone reorders the enum or inserts a member, these calls will fetch the wrong tier with no compiler help. Second, the surprise pools are named `commonCostume`, `rareCostume`, `legendaryCostume` and `c_costum` and so on. The query asks for `ItemType.Chest`, so anyone reading it expects costumes and finds chests.

The fix is to use the enum members directly: `ItemRarity.Common`, `ItemRarity.Rare` and `ItemRarity.Epic`. I also rename the surprise pools and picks to `commonChests`/`c_chest` and the rest. I could add a local helper that fetches a pool and picks one item per tier, and the repeated shape invites it. But that changes structure in a pass meant only to clarify, so I keep the calls as they are. The same kind of naming cleanup is happening in neighbouring server code, such as fixing the `collectedTplayerInventoryItemIds` typo and replacing the loop variable `un`. This fits the same pattern.

The edge I must check is that the names map to the same values the casts used. I am assuming `Common` is 1, `Rare` is 2 and `Epic` is 3. That needs a look at the `ItemRarity` definition before I rely on it. If there is a zero-valued member, or if `Epic` is not 3, the reward mix changes. The third tier's variables keep the `legendary` prefix while the member is called `Epic`. The enum member is what decides behaviour, so I confirm it against the enum rather than going by the variable name. The category, type and filter arguments, the casts, and the order in which the six items are added all stay the same.

Nothing outside this method needs to change for this, since only local names move. A test should pin down the observable result. With a seeded or stubbed item catalogue, the first three generated instances should come from collectables of the common, rare and epic tiers, in that order. The next three should be chest-type surprise items of the same three tiers. Running the test before and after confirms that the switch from casts to named members picks the same tiers.